Saving cargo tank capacities is fire-and-forget, so if the save call throws anything other than a cancellation, the error goes unobserved and the user gets no failure feedback. A cancelled save is also treated like a failure. Failures should be reported, and cancellation should leave the screen untouched.

SaveTankCapacities is started as a discarded task from the save path. Inside it, only OperationCanceledException is caught. Any other exception leaves the method before the dirty-flag handling and the null check on tankCapacities, and nothing awaits the task, so the error is never observed. Cancellation takes a different path: it falls through, clears IsDirty and reaches the "null means failure or cancellation" branch, so the screen closes as if the save had failed.

I will keep the method self-contained instead of awaiting it at the call site, because the caller deliberately discards the task. Catching Exception there leaves tankCapacities null, so the existing failure branch reports it and then closes. Cancellation should return early, and RemoveIsBusy still runs in finally. The comments at the call site and near the dirty flag need updating to match. Tests should cover three cases: a throwing service clears busy and reports failure; cancellation clears busy but shows no message and keeps IsDirty; success shows the saved alert.